The SQL generator fails on interfaces. It dereferences a null BaseType and throws, when such a type should fall through to the struct branch. Generated struct fields for nullable properties also come out as "Nullable`1", which does not compile and does not match what WriteParameters emits. Both should produce usable generated code.

The generator picks the business-class path by comparing t.BaseType.FullName against "Evvizo.Framework.Persistencia.Entity". For interfaces BaseType is null, so the comparison throws a NullReferenceException instead of reaching the struct branch. I'll add a null guard in the condition. That lets null-base types go to the struct branch, and direct Entity subclasses still get GenerateBasedEntityClass. Types deriving through an intermediate class still take the struct branch, which the comment already says, so I'm leaving that alone.

The second problem is in the struct field writer. It uses p.PropertyType.Name, which prints the generic arity form for Nullable<T>. I'll detect a generic type whose definition is typeof(Nullable<>) and write "Nullable<" plus the argument's short Name plus ">". The comment says this matches WriteParameters, but I still need to check that its output lines up. Other generics such as List`1 still print raw, and the comment keeps that caveat. Tests should check that an interface type no longer throws and gets the struct output. They should also check that an int? property emits "public Nullable<Int32> Name;".